FileConverter accepts several options but they have no effect on the output today: DocTypeTag, HtmlHead, BaseHRef, InputFields, HitsByWord, AlphabetLocation, IndexRetrievedFrom and TimeoutSeconds are never handed to the engine. The search report's timeout is also ignored. When a user converts a stored HTML result to HTML, the doctype, head content, base href and input fields should all appear, and hits should be markable by word list as well as by position. Without this, callers cannot produce complete, styled pages. RTF input with \' and \u escapes also needs to come out as the right characters.

Right now the convert job gets its input, hit offsets, flags, type, doc id and extraction options, plus the output format, file, hit markers, header and footer. The engine-facing struct dtsFileConvertJob2 only declares slots for those and for the detected type. The engine reads alphabet location, index source, timeout, base href, doctype, head, input fields and the word list from fixed slots starting at +32, but nothing fills those slots. So whatever a caller puts in DocTypeTag or HitsByWord is silently dropped. The search report job has the same gap for its timeout.

I plan to declare the missing int slots in dtsFileConvertJob2 and a timeout slot in dtsSearchReportJob. The strings need to live somewhere the engine can point at, so I'll add DStringProperty holders to DFileConvertJob after the input stream holder, plus a DStringSetProperty for the word list. Then I'll set each one with SetStringProperty, which also writes its address into the matching slot. The AlphabetLocation and IndexRetrievedFrom holders already exist in the job but were never filled. I'll route them the same way rather than inventing a separate path. StringSetPropertyAdd currently takes a StringCollection, and HitsByWord is a string array, so I'll widen its parameter to IEnumerable instead of copying into a collection.

There are two edge cases. When HitsByWord is null, its slot must stay 0 so the engine falls back to the offset hits. And cleanup must free every new string holder and the set, or each Execute leaks. Reusing one converter for a second Execute, with Hits cleared and a word list set, has to work too.

The test should load an HTML search result and convert it to HTML. It should check that the output starts with the doctype, then a newline, then a head holding the base tag before the HtmlHead content. It should also check that the Author field from InputFields appears as a field span, and that the &amp; entity survives while the walrus hit is wrapped. A second Execute that uses HitsByWord "the" should mark both "The" and "the", which pins down case-insensitive matching. I'll also extend the RTF case so that \'e9 and \u8364? come out as é and €. I probably need to check that the engine already decodes those escapes.